In this message dialog, pressing Enter always closes it with DialogResult.Yes, whatever button has focus. For PrintCancel and RetryCancel the buttons return OK and Retry, so callers testing those results never match on Enter. Enter should act like clicking the focused button, and fall back to Yes only when no button has focus.

Right now OnKeyDown catches Keys.Return, marks it handled, and sets DialogResult to Yes directly. The comment there already admits the flaw: types whose buttons return OK or Retry can't be chosen with Enter. Worse, Enter on a focused Cancel button still gives Yes, which is the opposite of what the user pointed at. The cause is that the key handler skips the buttons and hard-codes one result.

I'll send Enter through the buttons instead. If button1 or button2 has focus, I call OnClick_Button1 or OnClick_Button2 with the key event, so the result is whatever that button's click handler picks for the current type. When neither button has focus, probably the single-button Continue case, I keep Yes. I still need to check that the click handlers accept a KeyEventArgs passed as their event argument. The same change belongs in the sibling dialogs in PicSure and CapSure so Enter behaves the same everywhere. Tests should cover PrintCancel and RetryCancel with each button focused, and the no-focus fallback to Yes.